The operation status snapshot cannot say how long an operation has run, whether it can be cancelled, or whether it is still in progress. An older scope also cannot tell that a newer operation has replaced it in the current slot. The status display and coordinators need all of this.

Today OperationStatusSnapshot is an init-only record that carries identity, state and safe error fields, but it has no elapsed time and no cancellability flag. Nothing in it marks which coordinator began the operation. Each consumer probably works out "is something running" on its own, and a scope that outlived its operation could overwrite or clear a newer one. I plan to add ElapsedDuration and IsCancellable as plain init properties. I also plan an integer OwnerToken, set by the coordinator that began the operation, so an older scope can compare tokens before it touches the slot. That is cheaper and clearer than comparing OperationId strings, which might be reused.

IsActive becomes a computed property. It is true only when OperationId is non-empty and State is Pending, Running or Paused. A blank snapshot therefore never counts as active, and neither do terminal states. A shared static Empty instance with blank id, category and display name gives callers one idle value to reset to. The coordinators still need a look, to see where they assign and check the token. Tests should pin down IsActive for each state, for an empty id, and for Empty itself.